The weapon slot UI code is harder to read than it should be. The pointer component is stored in a local named as if it dealt with dragging, but it only provides tap, long-press, short-press and pointer-up events. The rarity image sizing uses a cryptic two-letter name for the sprite size. The long-tap level step also has a cast that adds nothing. I'd like these tidied so the names say what they hold and the arithmetic reads plainly, with exactly the same behaviour in play and in the tutorial.

The setup method gets an `ObservableLongPointerInterval` and stores it in `observableDrag`. Every use of it subscribes to `OnObservableTap`, `OnObservablePointerUp`, `OnObservableLong` or `OnObservableShort`. Nothing in this method drags. The name makes a reader look for drag handling that does not exist. I'll rename it `observablePointer` and update the five subscription sites: the normal tap, the tutorial tap, pointer-up, long and short. I considered a name tied to the long-press part of the type, but the variable feeds plain taps and pointer-up too, so a general "pointer" name fits better. The variable is local, so nothing outside this method needs to change.

In the rarity sizing code, `ts` holds `_ImageRarity.sprite.bounds.size` and is used only to work out the aspect ratio. Calling it `spriteSize` makes the width calculation read directly. The width is the sprite's width over its height, times the current rect height, which the comment's example already shows: a 4×1 sprite at height 20 gets width 80. The arithmetic and its order stay the same.

The long-tap step is `(ulong)((float)_EquipData.WeaponParameter.Lv * 0.01f)`. Because `0.01f` is a float, C# already converts the `ulong` level to float for the multiplication, so the explicit `(float)` does nothing. Dropping it gives the same float result and the same truncation back to `ulong`. The large-value behaviour is unchanged: for very high levels, float precision limits the step exactly as it does now. The lines that follow, forcing a zero step up to 1 and clamping so that `Lv + lv` never exceeds `ulong.MaxValue`, stay as they are.

This is a pure readability change. Because nothing observable should move, a check only needs to confirm equivalence. For a few levels, including 0, values under 100, a large value, and values near `ulong.MaxValue`, the long-tap step should match what the current expression gives. The rarity width should still come out as aspect ratio times height, for example 80 for a 4×1 sprite at height 20. The tutorial path should still fire only for weapon 98 below level 10. The long and short counters should keep resetting and counting as they do today. A compile is the main guard that every reference was renamed.